Under Mono, the menu segments editor misbehaves. A picture chosen with the picture button never reaches the current row, so saving loses it. New rows added from the data source do not get their generated code. A committed new row appears twice in the grid. The editor should behave as it does on .NET, so that pictures and new rows save correctly.

The picture handler loads the image into PicPictureBox and then relies on the usual validation to push the bound Image property into the row. On Mono, Validate() does nothing, so the image stays only in the control. The fix I want is to write the binding value straight to the source right after loading it. If FromFile throws, the write is skipped along with it. The RowsAdded handler assigns a Guid to column 0 of a new row. Mono's grid does not raise RowsAdded for rows that come from the data source, and after a commit it shows the new row twice.

Rather than touch the grid, I'll handle Menu_segmentBindingSource.ListChanged and act only on ItemAdded. If the grid has more rows than the source, I call ResetBindings(False) to redraw and drop the duplicate. Otherwise I call the RowsAdded handler myself for e.NewIndex, then set Position to it, because AddNew keeps the position where it was. The same handler is needed on the material, recipe and contact category forms. Tests should check that a picked picture and a new row's Guid code both survive a save, and that the grid's row count matches the source after a commit.